Enemy category checks are inconsistent across the codebase. Different places refer to the category of ordinary enemies by different names and different enum paths, such as a "Regular" member, a "Monster" member, or members reached through the codex. This file's target selection and damage reduction should use the single shared category enum so the project builds and treats normal enemies the same way everywhere.

Three checks in this file compare xEnemyDescription.enCategory against EnemyDescription.Category.Regular. The first gives non-regular enemies a 10-unit distance edge when choosing the opening target. The second subtracts 50 from fFastestDistance for non-enemies or regular enemies. The third drops fReductionMultiplier from 0.1 to 0.05 for non-regular enemies. Other files are being moved to EnemyDescription.Category.Normal: the slash spell, the stasis duration, and the Bagmen level logic, which used EnemyCategory.Monster. Keeping "Regular" here would probably stop the build, or leave two names for the same concept. So I'll switch these three comparisons to Category.Normal. Adding an alias member would be the wrong fix, because it keeps the naming inconsistent.

The logic itself stays the same. The == and != comparisons, the -10 and -50 adjustments, and the 0.1f and 0.05f multipliers are all unchanged. Only the enum member changes. I still need to search the rest of the project for any remaining Regular, Monster or EnemyCategories references. A test should check that a Normal enemy gets the 0.1 reduction and that a boss or elite gets 0.05 and the 10-unit targeting edge.